The Velvovel plugin's badge (the "pastille" text sent through the plugin entry's custom infos) has no test. It should show how many orders still need work, meaning proposed or taken in charge but not shipped, and "NC" when the marketplace cannot be reached. It also has to work when no admin login is set, where the store key acts as the login with an empty password. A regression here would give shop staff a wrong count without anyone noticing.

The existing tests in this class use a local fake server, `ServeurVelvovel`, and a `Commande(...)` helper to build orders. The badge value comes from the private static `Calcul` on `global::Velvovel.PluginParametrage`, which I reach by reflection. It probably reads the connection settings from `Parametre.CurrentUser` and reports its result by raising `CustomInfos` on `IVelvovelPlugin.VelvovelEntry` with `TextInfos`. I still need to check that it raises the event on failure as well as on success. I will capture the text with a handler rather than change production code to return a value. I won't pin down which status is matched, since the third argument to `Commande` ("10") is unclear. I'll keep it the same for every order so it doesn't affect the count.

The test connects a `ParamsValues` with a random local port, store key "cle", and empty login and password. The server is built with `("cle", "")`, so the key-as-login fallback gets checked too. It serves three orders with the statuses PROPOSEE, PRISE_EN_CHARGE and ENVOYEE and expects "2", which proves that shipped orders are left out. After the server is disposed, calling again on the same port should give "NC". `Parametre.CurrentUser` and the event are global, so a `finally` restores the previous params and unsubscribes the handler. There is a small risk that the random port is already in use. I accept that here, as the rest of the class probably does too.